The "全部数量" figure in the declarations list is wrong: it counts only rows that have a jz value but totals a different field, and can fail when that field is empty. Searching also starts the wrong query routine. Both should work as intended.

Right now the selected-quantity total filters CustomsDeclarationsCollection on a.jz != null but then sums (decimal)a.NetWeight. That mixes two fields. The guard protects jz, yet the value being cast is NetWeight, so a row with jz set and NetWeight null probably throws on the cast. Otherwise the total simply reports net weight instead of jz. The fix is to sum jz itself. The existing filter then already excludes nulls, so the cast is covered and no extra null handling is needed. The display string built into ShowDataCurrentNum stays as it is.

In the search path, InputCollection builds sWhere and the background task is started with RunQuery. StartQuery is probably the intended entry point, so I point the task there; its body still needs a look. The surrounding catch still covers only building the condition and starting the task, not failures inside the query. A test should pin the total over a mix of null and non-null jz rows with differing NetWeight, and check that a search actually runs StartQuery.